A paragraph style with CSS text-align: right comes out of the FrameMaker conversion left-aligned, so right-aligned headings lose their layout. Right alignment should produce right-aligned paragraphs in the generated MIF. A test should guard this so it doesn't regress.

When CssTextAlign.Right is mapped in the paragraph-format code, the branch writes PgfAlignment with the value Left, probably a copy-paste slip from the neighbouring branch. Any style declaring right alignment therefore renders flush left in FrameMaker. The fix is to emit Right in that branch. Start, End and the other values get their own branches, and I am not touching those.

The existing test already checks the generated paragraph formats in the first output file, for example that p_Note comes out as PgfTag, PgfLineSpacing Proportional, PgfAlignment Left and so on. I'll add a matching assertion that the h1 tag is followed by PgfLineSpacing Proportional and PgfAlignment Right. That pins the exact child order the writer produces. It also relies on the test stylesheet giving h1 right alignment, which I still need to confirm in the fixture. Without that, the assertion would fail for the wrong reason.